Today the launch interstitial is set up before any ad system exists, so it finishes straight away and never asks a provider. The launch ad should run after the ad system is built and go through the provider cascade before the menu opens. It also needs a test.

At present the boot scene in GameWorld makes AdIntersticielLaunch, and the comment there says there is no ad system yet in that scene. So the launch placement is done at once and the next scene loads without asking any provider. BuildAdsScene builds the ads and the ad source, then only makes LoadNextLevelAfterStart. I am swapping the two. The boot scene now loads the next level, and the ads scene runs the launch interstitial, which loads the next scene once it is done or has failed. The Inmobi provider's DisplayInterstitialAd is empty, so the cascade would likely hang waiting on Inmobi. It has to call OnIntersticialAd_Fail so the failure is reported and the chain ends.

The test should pin down that World.Start plus World.ToMenu still reaches the menu, and that along the way exactly two "Asking (ADMOB|INMOBI) for an interstitial" lines appear, one per provider. I'll wrap Start and ToMenu in a Printed log. The banner checks that follow stay as they are.